The login test seeds a licence state before it starts, so it never covers what a correct login does on a fresh test database. It should cover that default path: the activation code prompt appears and is dismissed, the toolbar is enabled, and the login form stays the only MDI child.

Right now `LoginRefusesEmptyBoxesAndAWrongPasswordAndTheRightOneEnablesTheToolbar` calls `Licence(10, "5")` before building `Form1`. For the correct password it then asserts that `dialogs.Seen` is empty. The shared `LoggedInMainWindow` helper is moving the same way. It no longer touches the `Exp` table. It wraps its click on `bt_login` in `Dialogs` and expects exactly one "Activation_Code" dialog. If this test keeps its own seeding, the two would describe different starting states, and this test would hide the dialog a user actually meets.

So I drop the `Licence` call and expect exactly `new[] { "Activation_Code" }` on the successful click. The checks on the toolbar and on `MdiChildren.Single()` stay as they are. The empty-box and wrong-password steps earlier in the test probably don't depend on the seeding, but their dialog expectations still need a look. I should also check whether `Licence` is still used anywhere else once this call goes. What the test should pin down is that the dialog appears once, in order, and that the login still succeeds after it closes.